The zombie's walking behaviour has no test for how it reacts once a player is in range. We want coverage that it turns toward the target, walks at its normal speed, and then switches to its attack animation with a faster lunge when the player stays close.

The existing enemy tests build scenes with helpers like Zombie(), Player(), Place and Clip, and drive them with Engine.Run and Engine.Step. Nothing checks the walker's chase-then-attack transition. I want a test that lets the zombie settle for a bit over two seconds, places a player at x 16, and runs another two seconds. After that, aiState_walking's GetDirection() should report true, and the horizontal velocity should be exactly -1. I read that as the zombie heading toward the player at walk speed. Only this file changes. The helpers and the state component are used as they are.

For the melee part, keeping the player still is unreliable because the zombie moves. So in each step I re-place the player 1.3 units from the zombie's x, stepping 0.02 seconds at a time. I stop early once the clip reads "Zombie1_Attack", with a cap of 60 iterations so a broken lunge fails instead of hanging. Then I assert that clip and a velocity of -2, which pins down that the lunge is faster than the walk.